The Notepad++ setup state enum carries two names for three of its values: NotInstalled, NoNppExec and Configured are aliases of the documented members. Callers and tests use a mix of both, which is confusing to read. Each state should have exactly one name, used everywhere.

NppSetupState defines NotepadPlusPlusMissing, NppExecMissing and SetUp, each with a doc comment. Next to each sits an alias with the same value and no comment: NotInstalled, NoNppExec and Configured. The SetupService switch in the check code uses only the aliases for those three states, while Outdated and the fallback case use plain names. The NppExecSetupTests also assert against Configured and NoNppExec. Since an alias shares its value, pattern matching behaves the same either way. The cost is that readers see two vocabularies for one state, and it is not clear which name is meant to last.

I will delete the aliases rather than mark them obsolete. Keeping them would leave the same ambiguity for later callers. This means every use must move to the documented names: the three switch arms in SetupService, and the test assertions that check the state after Install and when the plugin is missing. Other places may still use the old names, and I need to search the project for them, since the build will fail on any I miss. The tests themselves should still pin down the same outcomes, SetUp after a fresh install and NppExecMissing without the plugin, now under the single names.